The field attributes on the Ebx data classes are cluttered with explicit casts. Every FieldIndex argument is written as (Int32)n and every offset in EbxFieldMetaAttribute as (UInt32)n, which makes the declarations hard to scan and to compare across classes. They should read as plain literals. The metadata values, field order and runtime behaviour must stay exactly as they are.

Right now each property in MEItemAttributeUIInfo carries attributes like FieldIndex((Int32)0) and EbxFieldMetaAttribute((EbxFieldType)32809, (UInt32)8, null). The transient __Id property uses FieldIndex((Int32)(-2)). The casts add nothing a reader needs. An int literal already binds to an Int32 parameter, and a non-negative constant int converts implicitly to uint. The -2 also needs no cast, provided FieldIndex's constructor takes an Int32, which is probably so since that is what the cast targets. I mean to drop only the (Int32) and (UInt32) casts. The (EbxFieldType) casts stay, because an int literal other than zero does not convert implicitly to an enum.

The same cleanup has to go through the sibling Ebx classes so the whole set reads the same way. The values themselves must not move. One class, MECraftingAugmentationMaterialItemData, declares its field indices out of offset order, with 25 at 80 and 24 at 88, and each pair must stay exactly as it is. I should check that no EbxFieldMetaAttribute overload would now be picked differently: for example, one taking int where the uint used to force the choice. Any test should confirm that every property reflects the same FieldIndex and offset values as before, including -2 for __Id, and that reading and writing an asset gives the same result.